The business classes' referential integrity declarations name IntegrityRule values inconsistently: Restrict, Prevent, RestrictDemandDelete, Cascade, CASCADE, CascadeDelete, SetNull and more. They should all use the framework's canonical delete-rule names, so that each parent-child relationship clearly and uniformly expresses whether deletion is blocked, cascades, or clears the reference.

In this class, AddClassReferentialIntegrityRules registers three child tables keyed on StatusReasonCode. SerialStatusHistory and ItemSerial use RestrictDemandDelete, and StatusReasonCodeExt uses CascadeDemandDelete. Across the project the same three meanings appear under many spellings: Restrict, Prevent, RestrictIfChildrenExist, Cascade, CASCADE, DeleteChild, SetNull, and even flag combinations on LinkedFiles. I want each one mapped onto the framework's DRT_ constants. A block-while-referenced rule becomes DRT_REQUIRED, a delete-children rule becomes DRT_DELETEREF, and a clear-the-key rule becomes DRT_NULLIFYREF. Here that means DRT_REQUIRED for the two restricting tables and DRT_DELETEREF for StatusReasonCodeExt.

I am not adding another alias, because that would keep the confusion. The tricky part is the "Demand" variants. Their exact semantics are unclear, so I probably need to check that dropping the Demand qualifier does not change when the rule fires. The LinkedFiles flag combination in the WO class needs the same care. Every other class and any remaining users of the old names must be updated, or the build breaks. A test should confirm three things. Deleting a StatusReasonCode still referenced by ItemSerial or SerialStatusHistory fails. Deleting one cascades its StatusReasonCodeExt rows. The same holds for the other converted classes.